Reading a message parameter as bytes is written out by hand in several places: the signed content after building a message, plus the certificates and signers when reading one. The copies should share one implementation so a fix lands everywhere, with no change in results.

After the final CryptMsgUpdate, the code calls CryptMsgGetParam for CMSG_CONTENT_PARAM with a null buffer to learn the size, allocates a byte array of that length, and then calls again to fill it, throwing through ThrowIfFailed on either failure. The loops that enumerate CMSG_CERT_PARAM and CMSG_ENCODED_SIGNER repeat the same two calls almost word for word. I am folding all three into one private static helper that takes the message handle, the parameter type and the index. I am not making the certificate loop's version more general, because it reuses the outer `size` variable, resetting it to zero.

The helper keeps the current behaviour exactly. The array length comes from the first call and is not trimmed if the second call reports a smaller count, and errors still go through AtlHresultFromLastError. Because the helper is private, I need to confirm this method lives in the same class, probably a partial one, so it can call it. Tests should check that the signed bytes, the certificate list and the signer list are unchanged for known inputs.